In the UI controller's notification counting, the guitar and bandana loops name their local variable `bodyVariationData`, which looks like a leftover from the body loop. Readers can mistake which list is being checked. The names should match the data type so the code reads correctly.

The notification counting walks each variation list: m_GuitarVariationDataList, m_BandanaVariationDataList, and probably a body list above these. For each entry it finds the matching VariationModel in m_VariationModelList and increments a counter when shouldNotify is set. In the guitar and bandana loops the local holding the current element is still called bodyVariationData, even though it is typed GuitarVariationData or BandanaVariationData. That looks like copy-paste from the body loop. It compiles, because each loop body has its own scope, but it misleads anyone reading or debugging the counts.

I rename the locals to guitarVariationData and bandanaVariationData and update the Find lambdas that capture them. Behavior stays the same: the same element is compared by reference, and the same counters increment. I'm not folding the loops into a shared helper. That would be a bigger refactor than a naming fix calls for. No test is needed beyond the existing counts staying unchanged.